Page code-behinds call child-control methods such as ucMonitoring.BindData and InitLanguage with named boolean arguments. The names differ between pages (isInitialMonitoring here, resetValues elsewhere for the same kind of call), so callers depend on parameter names. The calls should be uniform and plain, with behaviour unchanged.

Right now this page calls ucGroupControllerConfiguration.InitLanguage(initLanguageRight: true) and ucMonitoring.BindData(isInitialMonitoring: true). A sibling page calls its monitoring control with resetValues: true. Named arguments make every caller break or drift whenever a parameter is renamed, and the mixed names make the calls harder to read. The same cleanup pass also drops the Enums alias for BusinessEnums and a redundant PlugInType cast in other pages. So I want to pass the flags positionally and keep call-site style consistent across pages.

The risk is that positional binding only keeps behaviour if the named parameter really is the first one. Before switching, I need to check each signature. If InitLanguage or BindData has more than one optional bool, a bare true could silently set the wrong flag. A test should confirm that choosing the Monitoring command still rebinds monitoring in its initial or reset state, and that language initialisation still applies the rights flag.